The main player form is hard to read because of leftover naming and dead code. Local names such as `wParam` (which actually holds the lParam of a shell-notify message), `tmp`, `st`/`et`, `trackMap`, `_rateX` and `isoLatin1` (which is really ASCII) don't say what they hold. The player event handlers are still called `WMP_*`, although no Windows Media Player control is involved. The EXIF capture path also builds a throwaway JPEG that is never used. I want this code tidied so names match meaning and the useless work is gone. Behaviour must stay exactly the same.

This is a readability pass on the form that drives playback, capture and the shell media notifications. Nothing should change behaviour. The risk is in renames that reach outside this file and in dropping code that looks dead but has a side effect.

Several names mislead. In the WndProc override, the value cast to `SHCNE` from `m.LParam` is stored in a variable called `wParam`. Anyone reading it would assume the wrong message parameter, so I'll call it `shellEvent`. In the zoom-centre method, `_rateX`/`_rateY` are the inputs clamped by `DataTrans.UlBound` to between 0.5/multiply and 1 − 0.5/multiply, so `boundedRateX`/`boundedRateY` says that. In the capture routine, `tmp` is the frame from `player.GetPicture` and becomes `frame`. `st` and `et` become `startTime` and `frameTime`; `frameTime` feeds both the suggested file name and the EXIF RECORD_DATE. `trackMap` is just `trackBarPlayPosition.Value` and becomes `trackBarValue`. `isoLatin1` is assigned `Encoding.ASCII`, so calling it `ascii` is simply honest; the encoding itself stays the same.

The EXIF block currently creates a 1×1 Bitmap, saves it as JPEG into a MemoryStream, seeks to the start, and then gets the PropertyItem from `FormatterServices.GetUninitializedObject`, which doesn't read the stream at all. The bitmap and stream are disposed without anything taken from them. I'll collapse this to the single `GetUninitializedObject` call. The `exifProperty` used by `Exif.AddTag` is obtained the same way as before, so nothing changes for it.

Two smaller cleanups. In the notify-registration method, `SHChangeNotifyRegister` is stored in `result` and immediately returned, so I'll return it directly. In the status-change handler, `currFile` is only read once, inside the `playlistWindow != null` branch, so I'll pass `player.FilePath[0]` straight to `ChangeVideoSelection`. The array is read at the same point as before, so there's no ordering change.

The handler renames need care: `WMP_DoubleClicked`, `WMP_MediaChange` and `WMP_StatusChange` become `Player_DoubleClicked`, `Player_MediaChange` and `Player_StatusChange`. They are probably wired to player events somewhere, maybe in the designer or constructor code, and that wiring has to follow. `WMP_StatusChange` is also called directly from another partial part of the form, right after `LoadPage(-1)` and `player.Play()`, so that call must change too. While I'm there, that file's `LoadPage(int loadNew)` parameter is really a mode selector (-1, 0, 1), so it becomes `loadMode`. The form's alias usings (`LOCATIONDATA`, `CHARTDATA`, `markerE`, `audioFile`, `videoFile`) can go in favour of the real type names. The duplicate chart-axis locals can reuse `accelAxis`/`speedAxis`, which already point to the same AxisY/AxisY2 objects. I'll build and check for any other `WMP_` references.

Testing is about equivalence rather than new behaviour. Capture a frame and check that the suggested file name and the EXIF fields are the same as before: date, GPS ref letters, speed unit, direction and WGS84. That should hold both for a file with a DCF list entry and for a rear file without one, where the start time comes from the last write time minus `MediaLength`. Double-click should still toggle full screen. Media change and status change should still update the playlist selection. Inserting or removing media should still trigger the shell notification path.